The PicamError enum has been renamed to match the driver's own error names. One handleError helper still points at the old null-argument member, so it no longer compiles. It needs to map the driver's null-pointer code to ArgumentNullException as it did before, with its comment kept accurate.

In this file's static handleError, any code whose name contains "Invalid" becomes an ArgumentException. A specific null-argument code becomes an ArgumentNullException, and everything else becomes an IOException. The null case compares against PicamError.NullArgument, a member the enum no longer has now that it has been renamed. Sibling files already use UnexpectedNullPointer for the null case and None for success, and the timeout case is now TimeOutOccurred. So I switch this comparison to PicamError.UnexpectedNullPointer and update the comment to name the same member.

I keep the int-cast comparison as it is and don't tidy it, so the change stays a pure rename. "UnexpectedNullPointer" doesn't contain "Invalid", so the null branch can still be reached. That's not true in the sibling file that checks InvalidParameterValue. A test should pass UnexpectedNullPointer and expect ArgumentNullException, pass an "Invalid" code and expect ArgumentException, and pass any other code and expect IOException. Any remaining references to old member names elsewhere probably still need a look.